The first-person controller breaks when its player's camera object starts out inactive. Start then fails, and the player can't be driven, which blocks the online running-and-jumping play tests. The crouch and stand buttons are also re-pushed every frame, not only when the player actually crouches or stands.

In Start, FPScontroller finds its camera with GetComponentInChildren<Camera>(), which skips inactive children. If the player's camera object is inactive when Start runs, probably the case for a freshly spawned player, the lookup returns null. Taking .transform then throws before the PhotonView check sets enabled, so Start dies part-way. I'll pass true so inactive children count. That is better than changing when the camera gets activated, since other code probably relies on that order.

GameInput.SetCrouchStandButtons(true, crouching) currently sits after the crouch block, so it runs every frame no matter what. I'll move it inside the block that flips crouching and resizes the controller, so the buttons only change when the state does. One thing I still need to check is whether anything sets the buttons' initial state, since nothing here pushes them until the first toggle. A test should spawn an online player, run and jump him, and assert the distance and airborne frames without an exception.